This file, like several others around it, is full of casts that do nothing. Examples are the `ComboBox` casts on the instrument and instrument-model combos, the `Color` cast on the result of `ColorTools.FromBaseColor`, an `(int)` on `nkv` before dividing by 1000, and an `(int)` on `currentPage` in the scroll-text check. They add noise, raise redundant-cast warnings and hide the real types in use. I want them cleaned out with no change in what the form does.

Right now the form casts several values to types they probably already have. `DtrPor1.GetInstrumentCombo()` and `GetInstrumentModelCombo()` are cast to `ComboBox` before going to `LoadListControl`. The very next line sets `SelectedIndex` on `GetInstrumentModelCombo()` with no cast, which suggests the getter already returns a combo type. `FromBaseColor` is cast to `Color` before `SetLabelGroupColour`. The sibling code that sets `BackColor`, pens and layer colours uses the same call, and the same tidy-up removes the cast there, so it probably returns `System.Drawing.Color` directly. The form also does `nkv = (int)nkv / 1000`. Finally, it casts `currentPage` to `int` and compares it with `(int)FormEnums.DataRecorderFormPages.StationPage`.

The root issue is clutter, not a fault. Still, each removal has to be checked so that no value or overload choice shifts. For the combo getters, I still need to confirm their declared return type. I also need to check that `LoadListControl` has no overload a bare argument would bind to differently. For `FromBaseColor`, I need to confirm the return type so that `SetLabelGroupColour` still gets a `System.Drawing.Color`.

The two integer casts need the most care. If `nkv` is an `int`, dropping the cast changes nothing. If it is a wider type, the cast currently truncates before the divide, and removing it would change behaviour for values outside the int range. I also need to check that the result still assigns back to `nkv` and still suits `ReadRecord`. For `currentPage`, I keep the cast on the enum member, because comparing an int to an enum would not compile. Only the cast on the left side goes, which is right only if `currentPage` is already an `int`; I still need to check its declaration.

I would rather remove each cast after checking its types than silence the redundant-cast warnings. Suppressing them would keep the noise and hide real conversions that may appear later. No runtime paths should change. The `SelectedIndex = 0` line still assumes a non-empty model list, and that is not touched here. A test should confirm three things. The instrument and model combos still fill and select their first entry. The group label colour still matches the layer's colour key. Scroll text still reaches `DtrSta1` only when the station page is active. The project should also build with the redundant-cast warnings gone.